When the auto's animations are started straight away rather than through the queued start in StartAnimationAuto, the driver Sam never begins his driving bob. A call still pending from StartAnimationAuto can also fire again later. Sam should animate with the auto, exactly once.

This method first cancels and then immediately invokes a set of loops by name: the Sam loop, AutoAnimateLoop, BackSmoke, ResumeBGMotion and StartAutoMovement. For Sam it uses the string "SamAnimateLoop". That is the name of the bob method on the Sam component. But Invoke and CancelInvoke only look for methods on the Vehicle itself. The Vehicle wrapper that drives Sam is probably named SamAnimationLoop, and I need to confirm that before relying on it.

If that holds, two things go wrong. The Invoke finds no matching method, so Sam stays still while the auto bobs. The CancelInvoke matches nothing, so a delayed call queued by StartAnimationAuto survives and restarts Sam's tween later. That breaks the intent stated in the comment. The fix is to use the Vehicle method's name in both calls. A rename or nameof could do the same job, but matching the existing string style is the smallest change. I should also check that StartAnimationAuto uses the same spelling, or its cancel-then-run guarantee still fails.

A test should check three things. Sam's bob starts right away. Unity logs no "couldn't be called" message. A call pending from StartAnimationAuto does not run a second time.